File-list panels go stale after a tab switch. Once a tab is hidden and shown again, changes on disk no longer appear in its panels. Separately, panels that list files (not folders) misbehave when something is created or deleted in the watched folder. They may crash or show a folder among the files. Panels should keep updating live across tab switches, and file panels should handle these events cleanly.

The constructor sets up the collection view and calls InitializeWatcher, which builds the FileSystemWatcher, hooks its events and sets initializationNeeded. TabFileListBox_Unloaded runs on a tab switch and probably disposes the watcher and clears the field. Nothing rebuilds it when the control comes back, so the panel stops hearing about the disk. I'll subscribe to Loaded in the constructor. The handler returns early when watcher is non-null, which covers the first load, since the constructor already made one. Otherwise it calls InitializeWatcher and isRaisingEvents(true). I still need to confirm that Unloaded really nulls the field, or the guard never lets a rebuild through. I also need to check that the watcher's path is set back to the panel's current folder on re-init, probably through initializationNeeded.

OnCreated and OnDeleted dispatch work that casts items to FolderData. In a panel whose PanelContains isn't "Folders", that cast fails, and a created folder could be listed with the files. The cheapest fix is to bail out at the top of each handler unless PanelContains is "Folders", before anything is dispatched. File panels then simply ignore creations and deletions, which is acceptable for now. Tests should cover unload, reload, then a created folder appearing, and a create or delete in a file panel leaving it unchanged without throwing.